Callers of the hero actor data have to put an (int) cast on every level, transcendence, awakening and leader-skill value they read, and the same goes for accessory enchant levels. This clutters the hero info and accessory UI code and invites mistakes. These values should be usable directly as integers wherever they are passed to UI setup methods. The UI should behave exactly as it does today.

Right now HeroInfoWindow_Info builds its display from ActorData by reading actorLevel, actorMaxLevel, transLevel, transCount, awakenLevel and leaderSkill. Each read is cast to int before it goes to SetLevelText, SetAbilityList, SetGrowupText and SetButtonInteractable. HeroInfoWindow_Accessory does the same with InitAbilityAccessorySet, and AccessorySetUI casts _abil_info.EnchantLevel. Since those fields are being exposed as int, the casts add nothing, and I'd rather drop them than keep noise that hides what the calls actually pass. I could leave the casts as harmless, but they would mislead later readers into thinking the fields are some other type. They would also mask a real narrowing conversion if the types ever changed again.

This is not a local fix. Every call site that reads these members with a cast needs the same cleanup, including the accessory window and the set UI. I'll search the project for other "(int)" reads of these members on ActorData and the ability info. Argument order and values must stay the same. For example, SetGrowupText still takes level before max level, while SetLevelText takes max level first. The null fallback of 0 for enchant level also stays. A test should check that the level text, growup text, button interactability and set abilities come out the same for a sample actor at typical and max levels.